The generated message classes pass each field's numeric id to the `Fdef` constructor as an unsigned value. Here that is a `u`-suffixed literal; elsewhere it is a `(uint)` cast or a `U` suffix. The lookup code that picks a definition compares the incoming `fieldId` against plain integer literals, so the id is unsigned in one place and a plain integer in the other. I want the ids passed to `Fdef` written as plain integer literals in every message class. Both the lookup method and `getAllFields` must keep the same names, types, list and enum flags, and numeric values.

Today the field lookup switches on `fieldId % 10`. In each bucket it compares `fieldId` to a plain integer, such as 10088192 or 11818862, and returns a new `Fdef`. That call passes the name, a `PrimitiveType`, the same id with a `u` suffix, and two booleans. The fourth argument marks `pruneList` as the only list-valued field, and the fifth marks `opCode` as the enum field. `getAllFields` builds the same seven definitions again, in a fixed order, also with `u`-suffixed ids. So the id value is typed one way in the comparison and another way in the definition.

This probably comes from how the id parameter of `Fdef` is declared or meant to be used. The related message classes drop `(uint)` casts and `U` suffixes in the same way, which suggests the project is settling on a plain integer type for field ids across the board. I should check the actual `Fdef` signature before relying on that. Either way, the literal becomes a plain `int`. If the parameter were still `uint`, an `int` constant in range would still convert implicitly, so the call sites compile in both cases.

I am removing the suffix rather than adding a cast to the new type or introducing named constants. Removing it is the smallest edit that keeps these call sites textually consistent with the `fieldId ==` comparisons right above them. It also matches what the sibling classes do. Named constants would be cleaner, but they would restructure generated-style code well beyond what this needs.

On edge cases, every id here is a positive value well under the signed 32-bit limit, so nothing changes sign or magnitude. The `% 10` bucketing, the name strings, the `PrimitiveType` tags and the two boolean flags all stay as they are. The order in `getAllFields` stays as well: currencyList, srmAgentExists, opCode, currency, pruneList, FileFilters, warehousingOpts. The one thing that still needs a look is any code that reads the id back out of an `Fdef` and assumes it is unsigned. That includes arithmetic, serialization width and comparisons against `uint` values elsewhere. If the stored type really changes, those consumers may need adjusting too. The other message classes need the same treatment wherever they still carry `u`, `U` or `(uint)` on these ids.

A test should pin down behaviour rather than literal syntax. For each of the seven ids, the lookup should return an `Fdef` with the expected name, primitive type, id, list flag and enum flag. An id that lands in a handled bucket but does not match should return null. `getAllFields` should return exactly seven entries in the current order, with ids equal to the values used in the lookup. The test should also confirm that every id from `getAllFields` resolves through the lookup to an equal definition, which catches any mismatch between the two paths.